The flange window has two bugs in SI units. First, when no flange row matches and the fallback row is used, the bolt area Ab is never computed, so the calculation runs with a stale or zero Ab. Second, the window can crash with a null reference when no cylinder is found for the selected "attached to" item. Both should be handled correctly.

When the window works out the shell thickness, it builds a FindCylinder from uc3.SolidModels and the item selected in cmbAttachedTo. It then checks only that the FindCylinder object is not null. A freshly constructed object is never null, so that check does nothing. If no cylinder matches, cylinderFound is probably null, and reading frmCylinderDimensions or InnerDiameter throws. The fix is to test cylinderFound as well. That way tn and currentShellID keep whatever defaults they had before, instead of the window throwing.

For bolt area, the comment says that in SI, Ab is set inside the lookup loop when a row matches. The inch branch computes Ab after the loop for both the matched and the fallback row. The SI branch only calls PVPUtility.FormBoxUnitConverter, so in the fallback case Ab_each and Ab are left as they were. I'll mirror the inch path but guard it with !flangeFound, so a matched SI row isn't recomputed. The steps are: call GetBoltArea, convert Ab_each with UnitsConverter.Inch2Tomm2, multiply by noBolts, and set btnBoltLookUp.Text to 25.4 times boltSize as a whole number of millimetres. I still need to confirm that boltSize is held in inches at this point in the SI fallback, since the conversion assumes it. Tests should check that a fallback in SI gives Ab equal to noBolts times the converted area, that a matched SI row keeps the Ab from the loop, and that picking an attachment with no matching cylinder does not throw.